In KnightFormationItem, the branches that show how long ago a knight's state changed assign stateTxt.text to itself twice in one statement. The on-screen text comes out right, but the redundant self-assignment is confusing and noisy. Clean it up without changing what players see.

In the branch where span.TotalHours is at most 24, and in the final else branch, the code writes stateTxt.text = stateTxt.text = string.Format(...). The chained assignment sets the property to the formatted string, and the outer assignment then sets it to the same value again. The first uses the "KnightFormationItem.stateTxt2" key with Convert.ToInt32(span.TotalHours), and the second uses "KnightFormationItem.stateTxt3" with Convert.ToInt32(span.TotalDays). It looks like a copy-paste slip. It does no visible harm, but it performs an extra property set on the text component and makes a reader wonder whether something else was meant.

The fix is to collapse each one to a single assignment and leave the format keys, the arguments and the rounding untouched. The displayed output stays identical, including how Convert.ToInt32 rounds fractional hours or days. The earlier branches of the if/else chain need a quick look for the same slip. A test can pin down that spans of a few hours and of several days still produce the same localized strings as before.